MySQL documentation generation is incomplete. Nothing on the output stands for the run itself, because objects of unknown type are given a builder that yields nothing, so no cover page is ever produced. The MySQL director is also wired to an older set of builder classes rather than the MySQL model builders used elsewhere in the documenter. As a result, the server, database and object sections do not come from the builders meant to produce them. I want a MySQL run to produce a cover page followed by sections for each supported object type, all built by the current model builders.

Today the MySQL DocModelDirector registers VoidModelBuilder under DbObjectType.Unknown. Its comment says the purpose is to let unsupported objects pass without stopping generation, but it also means nothing ever builds the cover page. The remaining types are mapped to ServerBuilder, DatabaseBuilder, TableBuilder, MysqlRoleBuilder, MysqlPackageBuilder and similar classes. The model builders I want to use live in the Devart.SytaTor.Documenter.MySql.ModelBuilder namespaces and in Yl. They include MySqlServerModelBuilder and MySqlDatabaseModelBuilder, and Role, Sequence and Package builders each have their own sub-namespace.

My plan is to keep the director's shape and change only what it registers. The cover page stands for no database object, so Unknown is its natural slot. I'll register a generation builder there instead of inventing a new object type. Server and database builders still receive the director itself, so they can build child objects through it. Everything else except the generation builder takes only the text cache, and procedures and functions get their MySQL-specific builders. I'm not adding a second registry. Both MySqlDatabaseModelBuilder and MySqlServerModelBuilder currently construct helpers through types whose names are unclear, rEI and rEQ. I'll point those at DocModelDirector and MySqlDatabaseModelBuilder so that everything resolves through one place.

Several other pieces have to change along with this. The base DocModelDirector needs a constructor that takes an IIocContainer and an ITextCache, so the container can create the director. The presentation enum needs its MySQL-specific member names mapped onto the presentations that already exist. MySqlDatabaseModelBuilder lazily keeps a static director built with two null arguments. It then calls GetBuilder on that director and casts the result to IEmptyModelBuilder with as, and any builder lacking that interface makes that line throw. I still need to check that every registered builder can be requested there, including the new one under Unknown. I also need to confirm that the database builder doesn't rely on the provider it receives being non-null, because the server builder hands it null.

Tests should pin down a few things. Each DbObjectType resolves to the expected builder, and Unknown now yields a cover-page model instead of nothing. Building a server produces a database placeholder owned by the server template. Creating the director with null container and cache does not throw.